The storage commands have their method names backwards. The withdraw flow ("倉庫から引き出す") uses "Put" names, and the deposit flow ("倉庫に預ける") uses "Pull" names. This makes the code hard to follow and easy to break. The names should match what each screen actually does, with no change in behaviour.

In this file the withdrawal screen is titled "倉庫から引き出す" and lists `m_storage.Items`. On confirm it removes the chosen count from storage and sends `PullStorageCommand`. Even so, the methods that drive it are called `ShowPutWindow` and `CreateInputPutItemWindow`. The companion file has the opposite mistake: its deposit flow is called `ShowPullWindow`/`CreateInputPullItemWindow`, and the method that only sends `GetStorageCommand` is called `ShowPutWindow`. The fix is to rename these methods to match the commands and labels they already use. Here I rename to `ShowPullWindow` and `CreateInputPullItemWindow`, and update the entry call and the re-show after OK.

These are private methods, so the only callers to update are in the same file. The other file gets `RequestStorageItems`, `ShowDepositWindow` and `CreateInputDepositItemWindow`. In the same pass it drops the line `item.Clone().Count = ...`, which did nothing. I should grep for any leftover references. Behaviour must not change. A check should confirm that withdraw still refreshes its list after confirming, and that deposit still sends `AddStorageCommand`.